This dialog no longer compiles against the reworked units library. Its namespace is now lower-case `calnera.units`, and the frame-time change event now carries a scope-level argument type instead of the old frame-time one. Update the dialog so it builds and keeps refreshing when the selected scope's frame time changes.

Two things in this file no longer match the units library. The using directive still names `calnera.Units` with a capital U, and the namespace is now `calnera.units`. `HandleFrameTimeChanged` is declared with `FrameTimeEventArgs`, but the event it is hooked to probably now passes `ScopeEventArgs`. That mismatch breaks the subscription at compile time. I need to look at the event's declaration to confirm the handler signature it expects.

The fix is to follow the new names and leave the logic alone. The handler reads only `e.Image` and compares `e.Image.Id` with `m_selectedScope.ScopeId`, so the new args type has to expose an `Image` with an `Id`. I should check that before relying on it. The null guards on `e.Image` and `m_selectedScope` and the early return for other image sets stay as they are. Other subscribers to the same event probably need the same signature change. A test should pin down two cases: raising the event for the selected scope triggers the posted refresh, and raising it for another scope does nothing.